In a PvP duel, Ann's pet enters the fight with her, and Bob's side is told of it. After that the pet does nothing: when Ann attacks Bob, her pet never goes for him, and its attacks never reach his client or count against his hp. The pet should join in. Once Ann's first blow makes Bob her target, her pet should attack him too, its moves should be relayed to Bob's side, and its hits should count on his hp along with hers. The end-to-end duel test should prove this happens.

In the duel scenario, the test waits for the server to report that Ann's Cub has entered the fight and Bob has been told. Then it goes straight into a loop that presses the attack key and steps frames until the server logs "pvp: Ann beat Bob (fell)". Nothing checks the pet after it enters, so a pet that stands still would still pass.

The fix is probably in the pet's state machine. The enum changes nearby point to a zero default problem. FightStateType now starts at 1, so 0 can mean "no state entered yet". FightState.Normal becomes an alias of Leisure. Before this, a fresh pet read as already Idle, so its first transition likely never fired and it never picked up its owner's target. I am keeping the fix in the enums instead of adding a special "first tick" flag, because the enums are where the wrong default comes from. Anything that casts or stores these values needs a look, since the numbers shift by one.

For the test, I want one "key J" press and a short run of frames. Then I step frames in a bounded loop of at most 10 passes until the server logs "pvp: CS_CHANLLENGE_PET_INPUT_PUSH of Ann relayed". I keep that position and wait for "pvp: Ann hits Bob, " after it, which pins the order: the pet's input is relayed, then a hit lands on Bob. The existing loop that beats Bob stays as it is. I also update the summary so it describes the pet joining the fight.